The listings view holder can't be built from an inflated row together with the callbacks the adapter wants to hear from, so listing rows never fill in their views or react to taps. A row tap, a long press, the selection checkbox and the two watch icons should each report to the adapter. Footer and advert rows, which are plain views without most of the row's children, must build the same way without failing. The threads and jobs holders are getting the same treatment, so all the list adapters behave consistently.

Right now RVItemsAdapterViewHolder declares its view properties (Title, Desc, Price, Image, WatchIcon, WatchIconOn, SelectionBox, the spec containers, banners, status labels, ImageLabel) and has the watch-pop animation code. But no constructor takes a row view and the adapter's callbacks, so nothing looks the views up or wires the row's events. There is also a private ItemView property. It hides the base RecyclerView.ViewHolder.ItemView inside this class, and it is probably never set, so any code here that reads ItemView would get the wrong one. I'll remove it so ItemView means the base property again. The Glide, External.FWClasses and External.UIC usings aren't needed by this part of the class, so they can go too.

I'm adding a constructor that takes the item view plus four callbacks: select, click, long click and select-row. It calls base(itemView), finds every view by its resource id, and then builds one ItemClickHandlers object holding the owner and the callbacks. The row's Click and LongClick, the selection box's Click, and each watch icon's Click are hooked to its methods. I'm putting the handlers on one small object, not inline lambdas, so they share the owner reference. That way the position can be read from the holder when a tap fires, which keeps it correct after inserts and removals. The names on ItemClickHandlers don't obviously line up with the views they end up on, so I still need to read that class and confirm each view reports the event the adapter expects. For the checkbox, its own tap has already flipped its state, so that handler should only report the new state and not toggle it again. I'll leave a comment saying so.

The main edge case is footer and advert rows. In the test adapter they are a bare FrameLayout, so every FindViewById returns null there. Looking up a missing view is harmless. Attaching a handler to one is not, so the box and both watch icons get null checks. The row itself always exists, so its click and long click are always hooked. IsAdvert and IsFooter are set by the caller after construction, not inside the constructor. The threads and jobs holders are getting matching constructors, and LabelSelectionAdapter gets its own photo holder that reads AdapterPosition inside the click.

A test should host a RecyclerView in a started activity and use a paged adapter that builds this holder. It should tap the row, long-press it, tick the box and tap each watch icon, then check that each reports the right kind of event with the current position and the row view where one is passed. It should also show that footer and separator rows bind without failing, and that a row's title fills in from its item.